Some code in Main reads badly and misleads anyone maintaining it, and I'd like it cleaned up without changing behaviour. AddToSimulation compares IsPositionValid() against a local constant that is always true. The building-count validation uses the clumsy variable name build_counts_counts. In the world-ready check, a boolean is named calculateLoadingStats, but it actually means the game is being held back by battle completion, persistence errors, resets, time cheating and similar states. Readers should be able to tell what each value means at a glance.

This is a readability pass with no behavioural change. In AddToSimulation, the local const VERIFIED is true, so `go.IsPositionValid() == VERIFIED` equals `go.IsPositionValid()` for a bool result. I drop the constant and use the call directly. I could instead give the constant a more descriptive name, but comparing a bool to true only adds noise. In the building-count block, the out parameter filled by Util.ValidateBuildingCounts is passed to Util.RepairBuildingCounts when GlobalVars.repair_building_counts is set and the counts don't match. Renaming build_counts_counts to buildingCounts fits the camelCase locals elsewhere in Main, such as hasValidPosition and isTownHall.

The later method sets ret only once GlobalVars.isWorldFinishedPopulating is true. It ORs several blocking flags, including isInBattleCompletion, inPersistenceError, isInRequiresAppUpdate, isResetting and IsTimeCheating(), and returns the negation. The name calculateLoadingStats has nothing to do with that meaning, so I call it isHeldBack, which makes `ret = !isHeldBack` read naturally. All three are local names or local constants, so nothing outside these methods refers to them and no other file needs to change. No logic changes, so existing tests should still pass as they are. If coverage is wanted, a test can pin the ready check to false while any blocking flag is set and true when none are, and pin AddToSimulation to treat valid and invalid positions the same as before.